The main window's video list only reflects the database as it was when the blog was selected or the page changed. When background jobs add videos, the list and the page count go stale, and the only way to see new videos is to reselect the blog or page back and forth. Users want a way to reload the current page of videos on demand, placed next to the page navigation and the page label, so they can see what the jobs have found without leaving the blog.

Right now the videos list is filled by ShowVideos, which runs on blog selection and from the previous and next handlers; nextButton_Click bumps page and then calls it. Nothing reloads the current page without moving it. So a video saved after the window opened only appears once the user navigates, and the label such as "Page 1 of 1, 0 unposted" keeps the old count.

I'll add a Refresh button in the designer between the Next button and the page label. It sits at x 352, where the label currently starts, so I move the label to x 433 and shrink it from 250 to 173 wide. That way its right edge is at 606, still clear of the Post button at 612. The button is declared, added to Controls and wired to refreshButton_Click, which just calls ShowVideos and leaves page alone. Reusing ShowVideos, instead of re-running the whole blog-selection path, keeps the user on their page. It also avoids touching the keyword and channel boxes.

There is a related staleness issue. SelectedBlog returns the cached entry from blogs, so saving keywords could write back last and next update dates the jobs have since moved. I'll have it fetch the blog fresh through VideoDB.GetBlog by ID. The test should show that saving keeps dates changed after the window opened. It should also check that videos saved after opening appear only after clicking refreshButton, with the label reading "Page 1 of 2, 25 unposted" and a full page of VideoDB.PAGE_SIZE items.